Serializing sonification options fails with an exception when a user sets more than one form of the same option, such as both PitchString and PitchNumber, or TimeNumber together with a changed Time. Serialization should succeed for any combination of settings, so charts render instead of crashing.

Right now ToHashtable writes "pitch" with Hashtable.Add from up to three sources: the Pitch object when it is dirty, PitchString, and PitchNumber. "time" works the same way with Time and TimeNumber. Add throws on a duplicate key. That means any second non-default form of the option blows up serialization. The comments in this method even say so. The same code appears in many sibling classes, so I will make the same fix in each of them.

I could throw a clearer error, or check which forms are set and pick one on purpose. The smallest fix that is still predictable is to assign through the indexer for the string and number forms, so the last one written wins. The Pitch and Time object branches probably run first and still use Add, so the number beats the string and both beat the object. The comments that say "this Add throws" will become wrong and need rewriting. Tests should set PitchString and PitchNumber together and check there is no exception and the number is emitted. They should do the same for Time and TimeNumber, and also confirm that a single form is still written unchanged.